The client session's connection state drifts from what actually happened. If the hub accepts the connection but starting the server session fails, the client stays connected with no session behind it. The session also registers itself on the event bus every time it connects, and it sets its connected, started and active flags by hand in several places. When the hub drops, the callsign is cleared but the selected aircraft is not. The session should reflect only what the connection and session events report, and it should never be left half-connected after a failed start.

Today `Connect` does several things in an order that can go wrong. It calls `EventBus.Register(this)` on every call, awaits `networkClient.Connect`, and then sets `IsConnected = true` by hand. After that it stores the environment, `Role` and rating, and only then calls `Hub.StartSession`. If `StartSession` throws, the hub connection stays open, `IsConnected` is already true, and the environment has already been replaced. Elsewhere, `SetServerSessionActive` writes `IsServerSessionActive` itself before publishing. The `Disconnected` handler resets three flags, publishes `ServerSessionEnded` when a session had started, and always blanks the callsign. So the state is written from several places, some of them before the step they describe has succeeded.

My fix is to make the events the single source of truth. In the other partial of `ClientSession`, handlers for `Connected`, `Disconnected`, `ServerSessionStarted`, `ServerSessionActivated`, `ServerSessionDeactivated` and `ServerSessionEnded` set `IsConnected`, `IsServerSessionStarted` and `IsServerSessionActive`. Registration moves into `Start()`, with a matching `Unregister` in `Dispose()`, so the session subscribes exactly once for its lifetime and not once per connect. Given that, `SetServerSessionActive` only publishes the activated or deactivated event when the value would change, and the handler then updates the flag. `Connect` no longer touches `IsConnected` or `IsServerSessionStarted`; publishing `ServerSessionStarted` is what marks the session as started. `Connected` is probably published by the network client, and I still need to confirm that.

For the failure case, I wrap `StartSession` in a try/catch that awaits `networkClient.Disconnect()` and rethrows. The caller still sees the original exception, but the hub is no longer left open. All the session mutations except the network client move after the try block: the environment, rating, observer flag, position, profile's last-used values and callsign. A failed start then leaves none of them changed. I could have rolled each field back by hand instead, but doing the work only after success is simpler and cannot miss a field.

The callsign cleanup moves to a `ConnectionStateChanged` handler. It acts only when the state is `Disconnected` and `Callsign` is not empty. It clears the callsign, sets `SelectedAircraftId` to null, and publishes `CallsignChanged`. The check on the callsign means a second disconnect notification does not publish `CallsignChanged` again. This file no longer publishes `ServerSessionEnded` on disconnect, and the `Disconnected` handler already resets the started and active flags. I still need to check whether any subscriber depended on that event firing when the connection dropped.

Two smaller points. The position-change check now compares `previousPosition.Id` with `position.Id` instead of references. Reconnecting to the same position through a freshly loaded `Position` object then does not raise a false `ActivePositionChanged`. `Role` is dropped because nothing here reads it any more. `Artcc` moves to the other partial with a private setter, so any caller that assigns it from outside needs a look. Callers of `Role` also need a look.

Tests should cover several cases. If `StartSession` throws, `Disconnect` is awaited, the exception propagates, `IsServerSessionStarted` stays false, and the callsign and position are unchanged. Calling `Connect` twice must not deliver events to the session twice. `SetServerSessionActive` with an unchanged value publishes nothing. A disconnect clears the callsign and selected aircraft and publishes `CallsignChanged` once, and a repeated disconnect publishes nothing. Reconnecting to a position with the same id raises no `ActivePositionChanged`.